The autosampler driver carries its own instrument-identifier type, RunContext_InstrumentID, alongside the Chromeleon DDK's InstrumentID. Sampler instruments, rack requests, the pending-movement calculator, sequence preflights and the check for other running instruments all use the local type. Wherever it meets the DDK, for example when asking for an instrument name, the value has to be converted. This duplication is confusing and error-prone. The driver should use the DDK's InstrumentID throughout, so instrument identity has a single representation. Behaviour must not change, including which instrument name is reported when a manual program runs while another instrument's sequence is active.

In this helper, s1RunningAs and s2RunningAs take the sampler's Instrument when SequenceRunning is true and RunContext_InstrumentID.Undefined otherwise. A missing second sampler also counts as Undefined. For a manual program, the outer condition holds when either running sampler belongs to an instrument other than runContext.InstrumentID. The inner condition then requires at least one sampler to be Undefined. The remaining instrument is converted to int and cast to InstrumentID so that ddk.GetInstrumentName can accept it. That round trip exists only because two identifier types are in play. If both samplers run, the result stays empty.

I plan to move the whole driver onto InstrumentID rather than add conversion helpers at each boundary. Sampler Instrument properties, RackRequiredInfo, IPendingMovementCalculator, the calculator's dictionaries and constructor, the preflight dictionary, OnBroadcast and GetBpfIndexFromInstrumentID all move to the DDK type. Here that means replacing the local type in both variables, the Undefined comparisons and the selected instrument. The conditional logic stays exactly as it is. The existing Convert.ToInt32 cast becomes redundant but harmless, so I can leave it for now. Some files need a using for the DDK namespace, and a few stale usings can go. The injection-unit code casts 0 to RunContext_InstrumentID when no sampler device exists. I still need to check that the DDK's Undefined member and numeric values match the old enum, or that casting 0 still means "no instrument". Otherwise, comparisons against Undefined would quietly change meaning.

Tests should pin down the current truth table, with everything else unchanged. Sampler 1 running on A, sampler 2 idle and a manual program on B gives A's name. Both samplers running gives an empty result. A non-manual program gives an empty result. A running sampler whose instrument equals the program's instrument gives an empty result. A single-element samplers array is treated as the second sampler being Undefined.